When a POP3 server drops the connection halfway through a reply, for example after the first line of a LIST or RETR answer, the receiver keeps trying to read and hangs instead of failing. The read should end promptly with an IOException so callers can recover.

The line readers do not treat end of stream as an error today. GSSLSocket.DoReadLineBytes breaks out on a zero-byte read and returns whatever it has collected. GStandardSocket.DoReadLine ignores the return value of Receive. A POP3 caller reading a multi-line LIST or RETR reply waits for the terminating line, so it probably loops on empty reads forever once the peer closes. I will make a zero-byte read disconnect the socket and throw IOException in both socket types. That is better than returning a partial line, because no further lines can come. Closing the socket at the same time means later calls see a disconnected socket rather than a dead one. In the SSL socket, DoDisconnect restores the saved protocol setting on every call, so I will make that restore happen only once.

For the test, the POP3 test server needs a setting that makes it answer "+OK" to one chosen command and then hang up. For both LIST and RETR, the test connects, reads message 0, and asserts two things: the read finishes within a timeout, and the exception is an IOException. The timeout matters, because without it a regression would hang the test suite instead of failing it.